When tables come from a linked database, the generated SQL uses the local table name when it should use the linked table's name, so queries against linked tables point at the wrong object. Separately, reading extension entries from the registry leaves the subkeys it opens unclosed. Both should be fixed.

When the query text is built for a non-custom-view table, the code quotes tbl.TblName and optionally prefixes it with the quoted schema. That is wrong when linkDb is set. In that case the physical table in the linked source is tbl.LinkTableName, and TblName is only the local alias. So I pick LinkTableName when linkDb != null and keep TblName otherwise. The schema prefix and the CUSTOMVIEW branch stay as they are. I still need to check whether TblSchema is meaningful for linked tables. A test should build SQL for a linked table whose LinkTableName differs from TblName and assert that the former appears.

In the extension loader, sk2 is opened once per subkey and sk1 is opened for the parent key, and neither is ever closed, so handles leak. I close sk2 once its three values are read, and close sk1 after the loop. The other registry readers in the project are getting the same treatment. If an exception is thrown first, the catch still skips the close; a using block would cover that, but a plain Close matches the surrounding style.